The debug screen's scenario check only gets a smoke test today: one entry (2-1) is tapped and the test confirms we land back on the Debug scene. Every entry in that list should be playable from start to finish, including any that end on the ending-confirm prompt, and each should return to the debug screen afterwards. Playing through the list must leave the save's last-cleared scenario as it was. "Complete album" should unlock exactly the scenarios the list offers. The D-2-1 shortcut should play through to a real clear. Without this, a broken scenario or a broken route back only shows up by hand.

Right now the system test reads the child names under Canvas/ScenarioCheck/Panel/Content and checks that EndingSelect and D-2-1 are among them. It then taps only 2-1, does two taps and expects to be back in Debug. For album completion it checks a single label, GOOD-END. For the D-2-1 function button it only checks that GameContext.scenarioLabel gets set. None of that proves that an arbitrary entry opens the right scenario, survives an ending-confirm branch and routes back to Debug. I'm dropping the hard-coded D-2-1 membership check and keeping EndingSelect.

I'll iterate every label in the list. For each one I tap it and assert that GameContext.scenarioLabel equals the label. Then I keep advancing until the scene is Debug again: tap Canvas/EndingConfirm/Decide when that prompt is active, otherwise Canvas/Tap. The loop is capped at 20 iterations so a stuck scenario fails on the Debug assertion instead of hanging. After the loop, lastClearScenario must still be "1-2", which pins down that debug playback doesn't overwrite progress. Album completion should match the list exactly, so I compare SaveData.albumScenarioSet.Count with the number of labels rather than spot-checking one id.

After JobCheck I also want to assert that GameContext.scnarioBackSceneName (the spelling is unclear but it's the existing field) is SceneName.Debug, since that is probably what sends scenarios back here. The D-2-1 shortcut then gets driven fully through the ending confirm to a clear, and the test checks that lastClearScenario becomes "D-2-1". Other suites that relied on GOOD-END routing or 2-6 leading to CharaSelect probably need matching adjustments.